The job and purchase-order searches still carry explicit (long?) casts on every nullable date-to-ticks conversion, and the barcode printing code casts ProductId to int. These casts only add noise. They should go, with no change in behaviour, so these spots read cleanly.

In this job search, each of DateFromClosed, DateToClosed, DateFromCreated and DateToCreated is set in the object initializer by a conditional. The conditional yields null when the source date is null and otherwise the date's Ticks, with a (long?) cast so that both branches have a common type. The same pattern, written with HasValue, appears in the data-layer Select methods for jobs and purchase orders. The comment there says the values must stay in ticks because the query compares them against tick counts.

I plan to drop the casts and let the conditional take its type from the assignment target. This depends on target-typed conditional expressions, so I still need to confirm the project's C# language version supports them. It also only compiles if these sp properties really are long?, which is probably true. Behaviour should not change: null stays null and set dates still pass Ticks. The redundant (int) on sbcSearch.ProductId in the barcode rows goes too, which assumes ProductId is already int. A test should check that a search with mixed null and non-null date bounds passes the same tick values as before.